The department-code test that types a duplicate code ("5") and an out-of-range code ("0") depends on where the error appears in the full dialog history and on exact message wording. It breaks whenever earlier steps show a different number of dialogs or the text is reworded. Each refused code should be checked by itself: exactly one message box, and the department list left unchanged.

Right now the test runs both refused attempts back to back and then looks up `h.Dialogs[4]` and `h.Dialogs[7]`. It expects the first to end with `ERR_DEPT_EXIST` and the second with "1 to 99.". It checks the `DeptList` column only once, after both attempts. Those indices count every dialog since `Start` and `NewRecords`, so any change in how many dialogs the setup answers shifts them. The wording checks also tie the test to resource text it does not need to care about.

I will loop over "5" and "0". Before each attempt I note `h.Dialogs.Count`, and afterwards I look only at the dialogs added since then. `Dialogs` stores the caption and, for message boxes, the text. So I can expect exactly one new entry containing ": ", which is probably how the harness joins caption and text, and that marks a message box. I also assert after each attempt that the list is still 03, 05, 09, so a bad first attempt can't hide behind the second. `Skip` needs System.Linq in the file, which I still need to confirm is imported.